The voucher entry page no longer builds. It names assistant-item values (Acnt, B, D, E, M, JE, Btype, WaiBi) that do not match the values the assistant-input dialog actually uses. I want the page to use the dialog's real item names: All, Customer, Supplier, Department, Employee, Mtype, Qty, WLDW and Foreign. The behaviour must stay as it is. Choosing the full assistant entry still replaces the whole record. Choosing a single item still copies only that item's fields back into the current voucher row. Until then, the finance voucher screen cannot be compiled or used.

The page keeps the item it asked the dialog for in FAssistantItem. It then passes that item to InputAssistantItems.InputAsstAcnt. When the dialog succeeds, InputAssistantSucceed reads the returned "asstAcnt" record from Form.PageParams. It switches on FAssistantItem. The whole-record case assigns the new record outright. Every other case copies only its own ID and name fields, or, for the quantity item, Qty, Price, Total, JTypeID and JFullName. The two entry points later in the file set FAssistantItem and pass the same value to the dialog. One opens the full assistant; the other opens the unit (B-type) assistant.

The trouble is the names. The switch and the two entry points use Acnt, B, D, E, M, JE, Btype and WaiBi. Neighbouring code in the same feature uses Personnel, Item, Count and Invoice. None of these appear to be what the AssistantItem type declares. As far as I can tell, its members are All, Customer, Supplier, Department, Employee, Mtype, Qty, WLDW, Foreign and None. I still need to open the enum and confirm each one before relying on it. The fix is to map each old name to its counterpart by what the case body copies. D→Department and E→Employee copy the department and employee fields. M→Mtype copies the MType fields. JE→Qty copies the quantity, price and job fields. WaiBi→Foreign copies the Waibi fields. Btype→WLDW is the unit assistant. Acnt→All is the whole-record replacement.

The old B case is the one that needs thought. It copies BTypeID and BFullName. The enum seems to split the B-type concept into Customer and Supplier, so I stack both labels on that one body. Both should write the same two fields. WLDW copies exactly the same fields, and I could fold it into that group too. I leave it as its own case, matching the old structure, so each label still maps one-to-one to a dialog mode. Changing the switch bodies or adding a translation layer would hide a naming mismatch rather than fix it.

For edge cases: any item that has no case, for example None, which the invoice path elsewhere now passes, falls through the switch. I need to check what the code after the switch does with asstAcnt in that case. The entry points must keep setting FAssistantItem to the same value they pass to InputAsstAcnt. If they differ, the callback copies the wrong fields. The sibling partial-class files make the same renames, Personnel→Employee, Item→Mtype, Count→Qty and Invoice→None. I should search the project for any remaining old member names so the build is clean.

A test should cover the callback behaviour. With All, the stored record is the returned record itself. With Customer or Supplier, only BTypeID and BFullName change and the other fields stay put. Department, Employee, Mtype, Qty and Foreign each update only their own fields, Qty including Price, Total and the J fields. Each entry point should also be checked to hand the dialog the item it stores in FAssistantItem.